CheckParamsize should report a failed size check when maxvalue is a negative decimal, not crash. Today a negative maxvalue raises an exception instead of returning false, so one bad descriptor value aborts processing rather than being reported as a size mismatch.

Right now CheckParamsize converts paramsize to a ParamSizeType. If the type is known and IsValNumber(maxvalue) holds, it calls Convert.ToUInt32(maxvalue) and compares the result against GetMaxValFromParamSize(pst). The doc comment already says negative decimals make Convert.ToUInt32 throw. So IsValNumber is letting a leading minus through, and the conversion then fails with an exception instead of the method returning false. I could change IsValNumber to reject negatives, but it is probably used elsewhere, and its contract is about plain signed-int decimals. Guarding the conversion with uint.TryParse keeps the change local and turns any value that does not parse as unsigned into b staying false.

The existing behaviour for hex strings and values above 2147483647 should stay the same, because IsValNumber still gates them first. I will reword the summary to say negative decimals fail too. A test should call CheckParamsize with a known size and a maxvalue like "-1", and expect false with no exception. It should also check that a valid small decimal still returns true.